Three effect behaviours are wrong or unpinned. A large type-16 total should count up and then blink with sheet 390: shown for two frames, hidden two, shown two, hidden two, then shown for good. A cooldown slot whose delay is under 5 ms should still draw its delay frame instead of failing or drawing nothing. A kind-1 beam should pulse, restarting its width, and end once its time runs out.

The existing tests cover the ordinary paths: a normal cooldown slot drawing "interface/delay32" with its counter label, and beams whose "lines" output thins out over 19 frames. They do not cover these edges. A brabeza34 made by kcv(4) probably breaks in the cooldown drawing in kcs. My guess is that a frame step is derived from the delay by an integer division that comes out as zero below 5 ms, and the step is then used as a divisor or index. A kind-1 EffectBeam probably never reaches its end condition, because its width keeps shrinking or restarting and nothing checks elapsed time. The type-16 number effect probably uses the wrong blink timing or sheet once counting finishes.

I want the fixes in the effect code, not special cases in the tests. For the cooldown, clamping the step to at least one seems better than skipping the draw for short delays, since the slot should still show a frame. For the beam, the pulse should restart its width but end on its own time, rather than on width reaching zero.

The tests need to pin down observable output. For the number, I map each frame to "x" or "." depending on whether "img/390" appears, and check that the string contains "xx..xx..xxxx", so the count-up frames before it do not matter. For the short cooldown, kcr = 4 and kcq = 2 at size 24 must draw "texture interface/delay24 10,10 24x24 from 0,48 ". For the kind-1 beam from 10,20 to 110,20, Frames(100) must return exactly 10 frames.